The item names in the code no longer match the game's items. In the inventory's use-item handling, ID 2 is still labelled "regen fruit" and ID 200 "honey Jar", though these items are now sage and a health potion. The crafting table's counters also carry old ingredient names. The code should use the current item names, so that anyone reading or tuning healing and recipes knows which item is meant.

In InventoryManager, the handler that uses an item checks itemID 2 and itemID 200 and heals the player. It skips healing, and does not use up the item, when currentHealth equals maxHealth. The comments on those branches still say "regen fruit" and "honey Jar". The item with ID 2 is sage, matching the crafting table's countSage, and 200 is the health potion. I am updating only the comments, so the healing logic and the full-health check stay as they are. In the UI refresh, the sprite choice compares itemID against "00". That is the same value as 0 but reads oddly next to the comment about an ID of 0 marking an empty slot, so I am writing it as 0. Behaviour does not change.

Alongside this, CraftingTable's MakeItems gets its count variables renamed to wolfsbane, sage, mistletoe, swamp lily, ghoul heart and sword. The comments change to match, and the index of its ingredient-removal loop becomes i. The IDs compared stay the same, so the recipes match the same inputs. The existing checks for healing at full versus partial health, and for empty-slot icons, should still pass without any change.